The loops that list assets and bundles from bundleMap use a meaningless loop variable `j`, so a reader cannot tell whether they are iterating resource names or bundle names. These loops should read clearly without changing what the methods return.

Right now the asset listing method copies every key of bundleMap into a string array, and GetBundles collects the distinct values of bundleMap into a list before returning it as an array. Both loops call their element `j`. With a dictionary whose keys are resource names and whose values are bundle names, that name hides which side is being read, and `j` also looks like an index next to the real counter `i`. I rename the key loop variable to `res` and the value loop variable to `bundle`. That leaves the ordering, the de-duplication through lstBundles.Contains and the return types as they are.

I keep the loops instead of switching to LINQ such as Distinct or ToArray. Each loop is short, and rewriting it would widen the scope past naming. The remote-checksum loop in RemoteBundles has the same `j` problem, so I rename it to `fileName` for consistency. Behaviour does not change, so existing tests should keep passing unchanged. A test could still pin down that GetBundles returns each bundle name once, in first-seen order.